Two helpers in this printer class use throwaway local names that say nothing about what the locals hold. One reads a zero-terminated byte buffer into a string and uses `obj` and `bytDummy`. The other builds the font-select escape and uses `strTmp1`. I want these locals renamed to say what they hold, so the code reads clearly. Behaviour must stay exactly the same.

The pointer-to-string branch reads bytes from `pByte` until it reaches a 0. It collects them in an ArrayList called `obj`, copies them into a Byte array called `bytDummy`, and decodes that with Encoding.Default. The names hide what the locals are: one is the accumulating byte list and the other is the final byte array. I'll call them `byteList` and `bytes`. While I'm there I'll fold the separate declaration and `new` into one line. In GetPrefix, `strTmp1` is really a format string passed to string.Format with `iFont`, so `format` fits.

I could also swap the ArrayList for a List<byte>, or count the bytes first and copy them straight into an array, which would remove the boxing. That would change how the bytes are gathered, though, and this should stay a pure rename. I'll leave the loops, the casts and the Encoding.Default call as they are, and the existing comments still read correctly. These are all locals, so no callers need to change. A check should confirm that a short zero-terminated buffer decodes to the same string as before, and that an empty buffer, whose first byte is 0, gives an empty string. It should also confirm that GetPrefix(45) still gives ESC followed by "|45fT".